Several test classes check a failing member the same way each time: discard the last error, expect False, then compare the reason. This is done with copy-pasted lines or tuple-list loops. I want one shared, readable way to state "this call fails with this reason" so the failure tests read clearly and stay consistent.

Right now `MissingFilesAreResourceNotFound` loops over an array of `Func(Of Primitive)`. For each one it reads `Errors.LastErrorReason` into a throwaway `drain` variable to clear it, asserts the call gives False, and then checks that the reason is "ResourceNotFound". The image, graphic-object, store and text tests repeat the same three lines. Some of them wrap those lines in a `Tuple` list, which is noisy and hides which case failed, since xUnit reports the failure from inside the loop.

I'll put the three steps into one shared module-level helper that takes the reason and the member, and call it once per case. That is simpler than keeping the loops or a table, and each failure points at its own line. The drain read has to stay first, so a stale reason from an earlier call can't satisfy the check. Where a test also checks `Errors.LastErrorObject` afterwards, that check still works as before, because the helper reads the reason after the call just as the old lines did. Each test should still pin down both that the member returns False and the exact reason string.